The Latte model serializers identify each model property by a GUID written out as a string literal, and the same GUIDs are copied into several serializer classes. Today one serializer registers user preferences, the category dictionaries, activity days, calendar days, both side-pane descriptors, report configuration and draft items this way, and it looks up the shared category dictionary by a raw string as well. A typo in any copy would silently break loading or saving of that section. The identifiers should be defined once, under readable names, and used everywhere by name.

This serializer's constructor registers nine property serializers with AddModelItemPropertySerializer. The first argument of each is a GUID string literal such as "EB1F7C27-D3BE-4476-AB84-014AC87459B7", and a comment above it says which property that GUID stands for. Further down, when the model is a LatteModel with IsSharedCategoryDictionary set, GetProperty is called with that same category dictionary GUID as a literal. A sibling serializer repeats most of these GUIDs with false in place of true. The category-related serializers likewise repeat literal GUIDs for the visible and usage-count properties.

The problem is duplication. The comments are the only thing tying a GUID to its meaning, and one of them already drifts: it says "CalenderDays" while the serializer type is CalendarDaysXmlSerializer. If someone mistypes a GUID in one copy, nothing fails to compile. The property simply stops matching and that section either fails to load or is written under the wrong key. In the IsSharedCategoryDictionary branch a bad GUID is worse, because sharedCategoryDictionaryProperty is used right after the cast without a null check.

My plan is to reference named constants in a FenteNor.Latte.Model.Constants namespace, for example LatteModelConstants.IdCategoryDictionary and IdDayViewSidePaneDescriptor, and to replace every literal with them. Each constant must hold exactly the value of the literal it replaces. These GUIDs identify properties in files already saved, so changing any value would orphan existing data. I considered passing Guid objects or using nameof-style keys, but AddModelItemPropertySerializer and GetProperty are called here with strings, so plain string constants keep the calls as they are. A constants class per model area fits how the other files use them: CategoryConstants for IdIsVisible and IdUseCount, ActivityDaysConstants.IdDay, and CafeModelConstants.IdId for the generic Id property.

The registration order, the serializer types and the true/false flags stay exactly as they are. Only the identifier expression changes. The comments naming each property can stay; they now sit next to constant names that say much the same, which does no harm. Every file that used these literals needs the using directive for the constants namespace. In ActivityDaysXmlSerializer that means both the Cafe and the Latte constants namespaces, since it uses constants from each.

The constants themselves must be defined before any of this compiles. Anywhere else in the project that still uses these GUID strings should probably be searched and switched over too, including the model property type definitions that first declare them. Otherwise the single source of truth is only partial.

For tests, the most useful check compares each constant against its known GUID string, so that a later edit to a constant shows up at once. A round trip is also worth having: save a model with every section filled in and load it back through both the shared and non-shared serializers, then confirm each section reloads. One case should set IsSharedCategoryDictionary so that the shared dictionary lookup by ID still finds its property.